The farm placement code is hard to read and easy to break. The loop that searches neighbouring cells calls its row index "ring", and the hover highlight reuses the name plotSize for what is really half a plot. The free-slot bitmask and the field highlight also hard-code the field grid size as bare 6, 3 and 2. Names should say what they hold, and these numbers should follow the plot's actual field layout. Behaviour must not change.

In the nearest-plot search, the outer loop steps through cell.y minus one to plus one, which is the row of the grid. It is named "ring", which suggests distance from the centre. I rename it to row wherever it builds the candidate Vector2Int and computes dz. In HoverPlacement, the local plotSize holds plot.size * 0.5f, half the plot, so calling it half makes the field and building extents readable. Nothing here changes arithmetic.

The larger issue is the magic numbers. The placement mask loops over six field slots, and the hover cell divides the half-size by 3 across and 2 along. These numbers encode the field grid of a plot, but nothing ties them to FarmPlotOffer. I refer to FarmPlotOffer.FieldCapacity, Columns and Rows instead. I could declare private constants in this file, but the layout belongs to the plot offer, and other code that places fields should share one definition. Those members have to exist on FarmPlotOffer, probably as 6, 3 and 2 so that results stay identical. FieldCapacity should equal Columns times Rows, and it must stay within the bits the red channel can carry. The settlement view's field scaling still divides by literal 3 and 2, and that probably deserves a look too.

A test should check three things. The free-slot mask should stay unchanged: 5 when field slots 0 and 2 are free, and only bit 0 for a building. The hover extents for a field slot should be half / 3 by half / 2, and half by half for a building. The nearest authored cell should still be found within reach.